When no template versions exist, the shared lookup for template versions returns null. Every process built on it has to remember to guard against that, and any caller that forgets will fail on a null list. The lookup should return an empty list when nothing is found, so "no versions" is an ordinary, safe result for all callers.

Right now the base lookup checks whether `templateVersions` is null or has a count of 0, and in that case returns null. Each of the three derived `BeginProcess` overrides in this file casts the base result to `List<TemplateVersion>` and then applies `?? new List<TemplateVersion>()` to cover that null. The guard is duplicated, and any other caller of the base method probably has to repeat it. I want to fix this at the source: the base method returns `new List<TemplateVersion>()` when nothing is found. With that in place, the three `?? new List<TemplateVersion>()` fallbacks are dead code and I can drop them, leaving a plain cast.

The downstream behaviour should not change. `SerializeVersionTags` and the version-selection logic already received an empty list through the coalesce, so they see the same input as before. I still need to search the project for other callers of the base process that test its result for null, such as a `== null` check that means "not found". Those would now see an empty list and might take a different branch. A test should run each process with no stored versions, and with a null source collection, and check that the result is a non-null empty list and that no exception is thrown.